In GetDatabaseList, the local holding the database-name keys is called `databasekeys`. Every other local in the method, such as `databaseNames` and `dataSource`, uses camelCase. Rename it so the method follows the project's naming convention and stays easier to read. Behavior must not change.

GetDatabaseList loads the data source by id. It builds an array of the connection-string keys "Initial Catalog" and "Database" and passes that array twice to GetDatabaseFreeConnectionString: once in the null check and once when it constructs the OleDbConnection. The array's local is spelled `databasekeys`, all lowercase after the first word. The neighbouring locals `databaseNames` and `dataSource` are proper camelCase. This is purely cosmetic, but the inconsistency stands out in a method that otherwise reads cleanly.

I am renaming it to `databaseKeys` and updating both uses inside the condition and the using statement. The variable is local, so nothing outside the method depends on its name and no other file needs to change. The array contents, the call order and the OLE DB logic all stay exactly as they are. A test adds nothing beyond what already covers listing databases. The one check is that the project compiles with no leftover reference to the old spelling.